The weighted-value lookups into the vehicle CO2 and energy arrays use a bare index 5 for the second dimension. The meaning of that slot is explained only in comments. The index should read as the weighted slot by name wherever it is used, so that readers and future edits do not misread or mistype it.

The result row in StepResult copies Co2t and kWhMi for the previous and latest tech packs with the hard-coded index 5 in the middle dimension and fuel 0. The doc comment explains this as "index 5". The averaging code elsewhere in Model does the same with Co2t, tpCo2t, gdCo2t, kWhMi, and the two-dimensional crCo2t and rfCo2t. A magic number repeated this many times is easy to get wrong and says nothing about why 5 is special. I want every one of these sites to use a single name, SWT, for the weighted slot. That keeps the value in one place, and the comments can then say "slot SWT" instead of "index 5" or "fifth column".

SWT needs to be defined and in scope for both StepResult and the other Model class. I still need to check where it lives and that it equals 5, so that behaviour does not change. While I am in the other file I will also drop the stray double semicolons. A test should confirm that Co2o, ECo, Co2n and ECn still match the values at position 5.